The ShotTrajectory script is hard to maintain. The handler that places the point-of-hit marker on the G key uses meaningless names like num2 through num9, from, vector and vector2. It uses a bare 0.01745329 for degree-to-radian conversion, and it builds its debug output through Boo runtime helper calls. It also computes values that are never used. I want the script rewritten so the logic can be read and tuned by someone working on aiming. The marker should land in exactly the same place and the printed values should stay the same.

In Update, the script first computes acceleration from the change in rigidbody velocity and stores lastVelocity. On a G key press it measures the distance to the hole. It then takes two angles against Vector3.left: one for the piece-to-hole direction and one for the dice-to-hole direction (hole minus dice). From the first angle it builds an offset of 1.65 units. The x part is mirrored when the dice angle is smaller. The marker point is placed at y 0.1599993, with x and z moved by the offset. The angle from the dice to that point then drives a second 2.5-unit offset with the same mirroring, and the marker is instantiated there. Everything is expressed through numbered locals, so it is hard to see which angle is which or which offset goes with which step.

The trouble is not wrong output but readability and needless baggage. The string building goes through RuntimeServices.op_Addition, which ties the file to the Boo runtime assembly for something plain C# string concatenation does. The local num, the horizontal magnitude of acceleration, is computed every frame and never read. num9, the dice-to-piece distance, is also computed and dropped, and the GameObject returned by Instantiate is cast and then ignored.

My plan is to rename each local for its role. The piece-to-hole vector becomes direction and the hole-to-dice vector becomes holetodice. The two angles become angle and holeAngle, and the first offset becomes Ox and Oy. The point becomes DicePoint, with diceDirection and angleDice after it, and the second offset becomes Dox and Doy. I'll replace 0.01745329 with Mathf.Deg2Rad. That constant is the single-precision value of pi/180, so results match or differ only in the last float bit, which is negligible for marker placement. The negations written as "0f - x" become unary minus. For floats that differs only in the sign of a zero result, and that doesn't change any position added to a coordinate. I'll drop the unused num, num9 and the cast result, and call Instantiate directly. That is fine since the class derives from MonoBehaviour. The Boo using directive goes away.

One point needs care. The point vector is currently built from default(Vector3), and I'd like to declare it plainly. C# lets a struct local be used once all its fields are assigned, and y, x and z are all set before the point is read, so a plain declaration compiles. I'll keep the 1.65, 2.5 and 0.1599993 literals and the comparison holeAngle < angle exactly as they are, because those define where the marker lands. The print calls should produce the same text. Concatenating string and float in C# uses the float's ToString, which is probably what the runtime helper did as well.

Outside this file, I should check whether anything else still references Boo.Lang.Runtime. If nothing does, the assembly reference can probably be removed from the project. The distance field is still assigned, so other scripts that read it are unaffected.

A test should fix the hole, dice and piece positions for both sides of the mirroring condition, trigger the G branch, and assert that the instantiated pointofhit position and rotation match the previous calculation within a small float tolerance. It should also check that the printed angles come out as before.